The provider-type enum currently sits nested inside DbUtilities, so every caller has to spell out DbUtilities.DbProviderType just to check which database a data source uses. I want the provider type to be a standalone type in the namespace. Code that tests for SQL Server or MySQL should then read cleanly, and the utility class should no longer be the enum's owner.

This connection-test code reads datasoure.DbProvider into a local of type DbUtilities.DbProviderType. It then branches on SqlServer or MySql to open a SqlConnection or a MySqlConnection against the built connection string. The nested qualification is the only reason this code names DbUtilities here. Once the enum moves out to the namespace level, these references stop compiling. They have to become plain DbProviderType in three places: the local declaration and the two comparisons. The members SqlServer and MySql keep their names, so the branching logic itself stays the same. A using alias would also keep things compiling, but it would leave the awkward coupling in place, so I'd rather move the type.

The same rename has to happen wherever else DbUtilities.DbProviderType is referenced. That probably includes the DbProvider property on the data-source type and the DbUtilities methods that switch on it, which still need a look. If the enum moves to a different namespace, this file needs a matching using directive. A test should confirm that a data source marked SqlServer still takes the SqlClient path and one marked MySql takes the MySql path.